Several parameterless request-builder methods for the Cassazione and Procura Cassazione lookup tables create a request object, store it in a local variable and return it on the next line. That throwaway variable adds noise without adding meaning. Tidy these builders so each one plainly returns a new empty request, with no change to behaviour. This matches similar cleanups elsewhere in the codebase.

Right now GetParamRequestQC_Sezioni, GetParamRequestQC_Localita, GetParamRequestQC_Autorita, GetParamRequestQP_Sezioni, GetParamRequestQP_Autorita and GetParamRequestQP_Localita each declare a local called request, assign a freshly constructed params object to it and return it straight away. Nothing sets a property on it in between. The region comment already says these lookup-table requests carry no parameters. I'll collapse each body to a direct return of the new instance. Return types, names and accessibility stay as they are, so callers aren't affected. This is the same pattern I'm applying in other files, where single-use locals around parseXML, RiempiDataTable, ParseServiceData and Convert.ToDouble go away.

I'm deliberately leaving alone the builders whose local is probably there for a reason, such as GetParamRequestQP_EsitoRicorso and GetParamRequestQP_ElencoRestituzioni. Their bodies continue past the constructor, so I need to read each one before touching it, and I'll only inline where the local is truly unused between assignment and return. I could instead replace the methods with direct constructor calls at each call site, but that means chasing every caller for no real gain, so I'll keep the methods. No new test is needed. The existing paths that build these requests should produce the same empty objects they produce today, and a build plus a quick lookup-table fetch is enough to confirm it.